After a machine has been running for roughly 25 days, remote sessions stop recovering lost fragments and stop adapting their bitrate. The NACK throttle and the once-per-second rate update compare millisecond timestamps that wrap around and go negative, so both checks stay stuck for weeks. Both should keep working regardless of system uptime.

Right now `NoteNackSent`, the NACK decision and the rate tick all read `Environment.TickCount`. That is a 32-bit value that wraps to a large negative number after about 24.9 days of uptime. The value is stored in the long fields `_lastNackMs` and `_lastTickMs`. After the wrap, `now - _lastNackMs` and `now - _lastTickMs` become hugely negative. The `>= 30` check and the `< 1000` early return then block NACKs and rate changes until the counter climbs back up. That is a multi-week outage of recovery and congestion control on long-running hosts.

I'll route all three uses through a private `NowMs()` that returns a 64-bit monotonic millisecond count from `Stopwatch.GetTimestamp()` divided by ticks-per-millisecond. It never wraps in practice and doesn't follow wall-clock changes. `Environment.TickCount64` would be simpler, but it may not exist on the framework this targets, so I'll use Stopwatch. The integer division of `Stopwatch.Frequency` by 1000 is exact enough for 30 ms and 1 s thresholds.

The last-time fields probably start at zero. The Stopwatch timestamp is large, so the first NACK and the first rate tick still go through at once. I still need to check the rest of the class for any other `TickCount` use that would mix the two clocks. A test should pin that a second NACK within 30 ms is refused and that a second rate tick within a second returns false.